The displays colour aspect's state does not report when any of its gamma, brightness or contrast controls has a requested value that has not been applied yet. Pages decide on Cancel and OK from the aspect's state in the newer settings model, so a user who moves a colour slider and then cancels or confirms may not get the expected behaviour. The state should report unapplied values for all eighteen colour controls, covering both the full-screen 3D target and the desktop target. The controls themselves should remain the one place where these values are held.

Today SDisplaysColour builds two features of the older model, FullScreen3D and Desktop, and puts them in SFeatures in that order. Each feature holds nine SPropertySetting_Float controls: gamma, brightness and contrast, each for red, green and blue. Each control carries a current value C, a default D and a requested value T, and can answer UnApplied and AtDefault. The aspect sets nothing in Features, so the state has no features of the newer model. Whatever reads the state's unapplied values for a page's Cancel and OK therefore finds nothing here, even when the user has changed a T.

I could move the two older-model features into the newer model outright, but that would touch every place that reaches them through SFeatures, including the dashboard code that sets T and then calls Put. I could also copy the values into separate newer-model settings, but then there would be two copies to keep in step. I would rather add one thin newer-model feature that wraps the existing controls. A small IWriteable adapter holds a reference to one SPropertySetting_Float. Its reads return C, D and T as text, writing the requested value parses into T, and UnApplied and AtDefault are handed straight to the control. Because of this, a change made through the old path is visible through the new one at once. The feature collects one adapter for every SProperty of the features passed in, FullScreen3D first and then Desktop, giving eighteen.

The text form needs care. I format and parse with the invariant culture, so a locale with a decimal comma cannot break the round trip. The cast from SProperty to SPropertySetting_Float assumes that every property of these features is that type. I believe it is, given how the controls are declared, but if it ever is not, the cast fails at construction rather than later. No profile should drive these controls through the new feature, so ProfileControlling is None on both the feature and each writeable, and the PropertyXmlElement setter does nothing. Both new types must be Serializable, like the rest of the state.

The feature needs its own usability output. I add an out parameter next to the existing one, placed right after the aspect's own usability, and give it the same hasChanges and hasUpdated trackers. The runtime caller then has to pass a field for it and set it to usable at the point where it already sets Usability true after parsing the settings. That keeps the feature counting only while the aspect is usable. The copy constructor must carry over Controls and Features along with FullScreen3D, Desktop and SFeatures, or a copied state would lose the report. The copy shares the same wrapped controls, which matches how the older features are already shared. Any other callers of this constructor will need the new argument too, which still needs a check.

The dashboard code alongside this is moving to other names, such as ColourMode.Allchannels, FullScreen3D instead of Display3D, and IAspect. I will keep those edits in step, but they do not affect the wrapping itself.

A test should build the aspect and check three things. Features should hold exactly one feature, with eighteen writeables in FullScreen3D-then-Desktop order. Setting T on any one control should make that writeable, and the state, report unapplied. Setting it back to C should clear that. Setting a requested value through the writeable should land in the control's T, and the value text should survive a round trip under a culture that uses a decimal comma. A copy made with the copy constructor should expose the same Controls. The controls' usability should turn true once the settings have been parsed.